The Fakes stub and shim code for the sample data access and business layers is full of casts that do nothing. Results of the generic `Result<..., T>` call are cast back to the type they already have, and arguments are cast to `object`, `Type` or `Delegate` for no reason. It is hard to read and review. The casts should go, with behaviour left exactly as it is.

In the `StubTableAdapterManager` overrides of `GetService`, `ToString` and `UpdateAll`, the value comes back from `instanceBehavior.Result<StubTableAdapterManager, T>(this, name)`, where T is object, string or int. That is already the method's return type, so wrapping it in `((object)(...))`, `((string)(...))` or `((int)(...))` is an identity conversion. For int it is not an unbox either, because the generic method hands back an int. Dropping the casts changes neither the IL meaning nor any result. The comments about the instance behavior and CallBase stay true, and the `CallBase` branch in `GetService` that returns `base.GetService(service)` stays as it is.

The same cleanup applies across the other generated Fakes files, and I follow one rule everywhere. I drop casts whose source already has the target type, or that only widen to a parameter type (`(object)null`, `(System.Delegate)value`, `(System.Type)typeof(...)`). I drop the `(object)` detour before the delegate cast on `BindProperty`. I also turn `((object)(target) == null)` into `target == null`, which probably behaves the same because `IRepository<IPerson>` is an interface; that overload resolution still needs a check. I keep every downcast that actually narrows, such as the delegate casts on `BindProperty`. The existing tests should still build and pass. They should pin down that a default stub's `UpdateAll` and `ToString` return whatever the instance behavior supplies.